Teleports, moving obstacles and opened doors only travel correctly when their path goes the same way on both axes. When the end point lies right of and above the start (x grows while y shrinks), only one axis moves before the object turns back, so it never reaches its end and then returns along the wrong line. Any element whose path goes right and up, or left and down, should move on both axes, reach its configured end, and come back to its start. Without this, levels cannot use diagonal paths in those directions.

This update routine, probably the teleport's end-position animation, steps m_EndPosition by m_MovementSpeed and counts down m_MovementOffset. Each direction branch has fixed sign tests. In the Negative branch an axis moves only while its offset is below zero, and the step adds speed. In the Positive branch an axis moves only while its offset is above zero, and the step subtracts speed. A branch reverses once both axes fail their tests. When both components of m_MasterMovementOffset share a sign, this works.

When the components differ in sign, it breaks. Take an offset that is positive in X and negative in Y. In the Positive branch X counts down while Y never passes the `> 0` test, and since Y is already `<= 0` the branch reverses as soon as X settles. One axis never moves. So the fault is that each branch hardcodes the sign it expects, when the real travel direction of each axis comes from the master offset.

I will make each axis test its own sign against the master. An axis is still travelling while `m_MovementOffset.X * m_MasterMovementOffset.X > 0`. It steps by `-Math.Sign(master.X) * m_MovementSpeed`, in both the position and the offset, so the offset always closes toward zero. The reversal condition becomes both products `<= 0`. Both branches then use the same per-axis rule. Direction comes from the offset and master values set at reversal, and that reversal code stays as it is. I still need to confirm that those resets leave the offset with the same sign as the master at the start of each leg. If they do not, the next leg would reverse at once.

Edge cases. If the master is zero on an axis, the sign is 0 and the product is 0, so that axis counts as settled and never moves, which is correct for straight paths. A step can overshoot zero by up to one speed unit, the same as before, so the end is reached only within that margin. In this routine m_MovementSpeed is applied in display units directly, with no conversion.

The moving obstacle has the same pattern and needs the same fix. Its body moves in sim units while the offset is kept in display units through ConvertUnits.ToDisplayUnits. The door movement in Button probably needs the same treatment too. The test should build a moving obstacle and a teleport running from (100, 300) to (420, -20). It should run 200 updates, check that each end is within 2 units of the target, then run 200 more and check the return to the start. It should also open a Button door along the same path and check that it gets within 10 units of the end after 60 updates.